The manifest serializer writes and reads its Name string with an encoding choice that does not match how the other manifest serializers handle strings. Names should be stored as plain UTF-8 text so they round-trip and decode the same way across every manifest message.

This serializer, probably the one for the client manifest, writes tag 1 (Name) with ProtoFieldEncoding.LengthPrefixed and reads it back the same way. Tag 2 (Version) goes through ProtoVersionCustomSerializer as bytes. The other manifest serializers are moving their string fields from SetArray or Infer to Utf8. They are also moving their Resolved32 int fields to VarintZigZag. If this one Name field keeps a different string mode, the manifest messages are inconsistent, and a reader that expects UTF-8 text may not decode it. The wire bytes are only compatible if LengthPrefixed happens to produce the same payload, and I should check that.

The fix is to switch both the WriteString call and the field.ToString call for tag 1 to Utf8. They must change together, or the data will not round-trip. Version is left alone. Its codec is separate, and the Version and Timestamp fields here stay on their custom serializers. The other string fields in this file should probably also get a look.

A test should round-trip a manifest whose name contains non-ASCII characters. It should also confirm that the tag 1 payload is the UTF-8 bytes of the name.